When a mod is downloaded through the browser, the browser can create an empty file under the final name (for example "Demo-1.1.0 (1).zip") and leave it there for longer than the watcher's settle second before filling it. The watcher then stops with "empty or exceeds the supported size" instead of taking the finished download. It should keep waiting and copy the file once it is filled. An empty ZIP picked by hand should still be rejected straight away.

Right now, once a candidate in the download folder has settled, the watcher opens it and checks its length with SupportedLength. A zero-length file fails that check and raises a NexusException. The comment there says a NexusException ends the call rather than moving on to another candidate, so one empty placeholder ends the whole CopyNext. Waiting longer before the check would not fix this, because there is no limit on how long a browser keeps the placeholder. The better approach is to pass over a zero-length source and go on watching, so the call stays bounded only by the caller's cancellation token. I only want to do that for watched browser downloads, which is what the queuedFile flag appears to tell apart. A ZIP the user picks by hand must still hit the existing error instead of hanging. Oversized files should still throw just as they do now.

For the test, I write an empty file under the final name first and start CopyNext without awaiting it. I wait 3000 ms, which is well past the settle second, then write the real update bytes and await the copy inside the existing 20-second cancellation limit. VerifyArchive on the copy must then return fileId 1002. That shows the watcher got through the placeholder and took the filled download.